The lightmap room/furniture serialization code is harder to read and maintain than it needs to be. A helper has a misspelled name, a local flag has a misleading name that says the opposite of what it tracks, a renderer variable has a meaningless name, and there are redundant casts, a pointless alias variable and an unused local. Clean these up so the code reads correctly to the next person who touches it. Behaviour must not change: the binary format, read/write order and buffer handling must stay exactly as they are.

This code writes per-room lightmap data (room renderers first, then furniture markers) and reads it back in the same order, optionally caching renderers per room in a buffer. The logic works, but several names mislead. The private helper `IsHasBuffder` has a typo, and the local `isHasBuffder` in both `ReadRoom` and `ReadFurnitures` copies it. In `ReadFurnitures` a bool called `nullMarkingFragment` starts false, is set true when a marker matches by name and position, and when it stays false the reader consumes and null-pads `meshChildrenCount` records. It really means "marker found", so I'm renaming it `markerFound`, which makes the `if (!markerFound)` fallback read plainly.

Some noise adds nothing. `trans` and `rt` are `Transform`, which is already a `Component`, so the `(x as Component)` casts before `GetComponentsInChildren<FurnitureMarker>()` are redundant. The `as` cast could never yield null here, so dropping it changes nothing. In `WriteRoom`, `Transform rt = roomTrans;` is only an alias, so I'll call `GetAllChildAs` on `roomTrans` directly. `rrrr` becomes `renderer`. In the furniture matching loop, `parentTran = fmTrans.root` is assigned and never used, so it goes.

I'm deliberately not restructuring anything further. It would be tempting to factor the duplicated buffer check out of `ReadRoom` and `ReadFurnitures`, or to tighten the position comparison, which uses three separate `Mathf.Abs(...) < 0.001` checks. But any change to matching tolerance or control flow could alter which marker pairs with which record. The comment there notes that several markers share one prefab name, so pairing by position is exactly what keeps records aligned. This should be a pure rename-and-tidy with the serialized format untouched. The Chinese comment on the not-found builder stays as is.

Before renaming I'll check that nothing else in the project refers to `IsHasBuffder`. It is private static, so it can only be used inside this class, and every use should be covered by the two read methods. The renderer local is only used inside `WriteRoom`'s loop, so renaming it to `renderer` doesn't shadow anything. I should still make sure no field or parameter named `renderer` is in scope there. The lambda parameter `renderer` belongs to a separate lambda scope that has already closed. C# rejects a local that clashes with a lambda parameter in an enclosing scope, but here the lambda sits in an earlier statement, so it's fine. The compiler will confirm it.

Edge cases: when `rt` is null in the read path, `markers` stays null and `ReadFurnitures` handles that already. The `if (markers != null)` guard and the fallback branch are unchanged, so unmatched or missing rooms still consume their records. The order of `writer.Write` calls in `WriteRoom` (name, count, then path plus lightmap index/offset per renderer) is unchanged.

For verification, a round-trip test is what pins this down. Build a room with plain renderers and several furniture markers that share a name but sit at different positions. Write it, then read it back with buffering on and off, and check that each renderer gets the same lightmap index and offset as before. Add a case where one marker is missing at read time and confirm the following records still line up. Comparing the byte output of the write path before and after the cleanup should show identical data.